In the UPP MSR device class, the methods that open and create display operations return values through explicit casts that add nothing: a cast on null and an upcast to the base display operation type. These make the code harder to read. Tidy them up without changing behavior.

OpenDisplayOperation returns null after logging a warning when _isDisposed is set. CreateDisplayOperation either builds a new UppMsrDevice.UppDisplayOperation or logs a disposal warning and returns null. Every one of these return values is cast to the declared return type. The null casts do nothing. The cast on the new UppDisplayOperation is an upcast to MsrDeviceDriverBase.MsrDeviceDisplayOperation. That is implicit, since the nested operation probably derives from that base; the compiler will confirm it. The casts are noise, and they suggest a conversion is happening when none is.

I'm dropping the casts and leaving all logic alone. The disposal checks, the log messages and levels, and the call to base.OpenDisplayOperation stay as they are. Both methods return null in a return statement, where it converts implicitly to the declared return type, so there is no ambiguity, and the emitted code should be the same. No other file needs to change. The existing tests should be enough: after disposal both methods still return null, and before disposal CreateDisplayOperation still returns a UppDisplayOperation.